LoadIgnoreWin and SaveIgnoreWin each declare a local Boolean constant named retOk only to return it at the end. It hides what each method returns and makes the odd false result for an unreadable file easy to miss. Return the values directly, with no change in behaviour.

In LoadIgnoreWin, retOk is a const set to false near the top, next to a comment saying it is reached only when the file exists but cannot be read. It is used only in the final return. SaveIgnoreWin has a matching const set to true that is returned after the serializer writes and flushes. Since both are constants, the name only adds indirection. In the load case it also puts the explanation far from the return it describes. I inline the literals and move the comment down to sit on the final return false, so the unreadable-file path is documented where it happens.

Other approaches, like making the load method throw or return true on fallback, would change behaviour for callers, which I don't want here. A test should confirm that a missing file still gives true with defaults loaded, that an unreadable file still gives false, and that saving still returns true.